The path layer's status text in the room editor builds point coordinates from a localized string, but it passes that already-formatted result through a second formatting step. If the localized text or the coordinates contain braces, this can throw or garble the status. The status should show the localized point text exactly as the language lookup returns it.

When the path layer builds its point status, it calls Language.GetString("RoomEditor_PathLayerPointStatus", p.x.ToString(), p.y.ToString()). The call passes the coordinates as arguments, so GetString probably does the substitution itself, though I should confirm that in the Language class. The code then wraps that result in string.Format with no arguments. That treats the finished text as a format string again. Any literal brace left in it, whether from a translation or anything else, would make string.Format throw a FormatException or change the output. The second format adds nothing. The same pattern appears twice: once in the loop over selected points that uses GetPoint(idx), and once in the branch for m_activeAnchor. Both need the same fix.

The cleanest fix is to append the GetString result to pointstring directly. I considered escaping braces before formatting, but that is pointless when the outer format has no arguments to fill in. The later TrimEnd(',', ' ') on pointstring stays as it is. A test should check that the status text equals the localized string with the coordinates filled in. It should also check that a translation containing literal braces comes through unchanged instead of throwing.